When a blended avatar animation is fading from one clip to another and the caller asks to play the clip that is still current, the call does nothing and the fade runs on to the new clip. Asking for the current clip should keep that clip playing and cancel the pending fade.

Right now Play returns at once when nextAnimation equals currentAnimation, on the reasoning that there is nothing to blend. That assumes no fade is in progress. If Walk is current and Play(Run) has armed a fade, a later Play(Walk) hits the early return and leaves targetAnimation set to Run. Update then keeps advancing the fade, and once the fade time is used up Run replaces Walk. That is the opposite of what the caller asked for. The fix is to clear targetAnimation in that same early-return branch. That drops the fade and leaves the current clip in place. I am not going through the normal path of arming a fade back to the current clip, because that would blend a clip into itself for no reason. Passing the clip that is already fading in still restarts its fade from zero, and I am not changing that.

I will update the header comment so it says Play can also drop a fade. The test plays Run, advances 100 ms, plays Walk, then advances 300 ms, which is past the quarter-second fade. It should pin that the bones still come from Walk.